The browser fields on the mail merge search form still point at the old set of standard browser names: Sectors, HRMProject, HRMNationality, HRMDivision, HRMCostCenter and ExportTemplate. These no longer match the standard browser list the rest of the add-in now uses, so the form is probably out of step with the controls library. Each lookup on this form (sector, subsector, project, nationality, division, cost center, template) should open the matching current browser. Captions and the existing filters must stay as they are, so users see the same lists and choices as before.

Each browser field on MailMergeSearchForm sets itself up in its own Load handler. The handler sets a caption from TermManager, assigns an Entity from StandardBrowser, sometimes sets ParamExtra, and sets BrowseUrl from sBrowseUrl. The Entity values use the older, prefixed or plural names: Sectors, Subsector, HRMProject, HRMNationality, HRMDivision, HRMCostCenter and ExportTemplate. Elsewhere in the project, other forms are being moved off names like CountryBrowser, DivisionBrowser, AccountBrowser and ProjectBrowser onto plain entity names such as Country, Division, Account and Project. This form has to follow, or it will reference members that probably no longer exist.

Most of the mapping is direct. Sectors becomes Sector, HRMProject becomes Project, HRMDivision becomes Division, and HRMCostCenter becomes CostCenter. Subsector becomes SubSector. VB is case-insensitive, so that one compiles either way, and I change it only to match the enum's spelling. I keep each member's scope narrow. I only change the Entity assignment and leave Caption, BrowseUrl and the term IDs alone, so labels and endpoints stay the same.

Two mappings need more care. Nationality has no entity of its own in the new set, so it goes to Country. The field already passes ParamExtra "1", and I keep that. Still, I need to check that the Country browser on the server treats "1" as the nationality variant rather than ignoring it. Otherwise users would get a plain country list, which might be acceptable, or something else, which would not. Template moves from ExportTemplate to Template and keeps its ParamExtra switch between "HRMRes" and "CRMSrch" based on ShowHRMTemplate. I should confirm that the Template browser still uses that parameter to limit the list to HRM or CRM search templates, as the existing comment says.

I could have added aliases for the old names to the enum instead of touching every form. But the other forms are clearly being moved to the new names directly, and keeping two names for the same browser would leave this form inconsistent with the rest. The handlers I don't touch, such as the one between nationality and division, still need a quick look so that none of them is left pointing at a removed name.

A test should load the form and check each browser field's Entity after its Load event. Sector, subsector, project, nationality (Country), division, cost center and template (Template) should each land on the expected member. The test should also confirm that the nationality field still carries ParamExtra "1". The template field's ParamExtra should follow ShowHRMTemplate in both states. Captions should be unchanged.